In the 2D analysis parameters, a number typed without units into the range maximum box should mean the unit the box shows, such as the map's mV, not a base unit like volts. Otherwise the range and the result come out wrong by a scale factor.

Today the test sets the range by assigning `parameters.min` and `parameters.max` as `DataValue`s with explicit units ("0 V", "4.5 V"). That skips the text box the user actually types into. It also uses a map with no z unit, so it cannot catch a bare number being read in the wrong unit. I want the test to do what a user does. It turns `Automatic` off, finds the max box and types "4.5" with no unit, then commits it. The map it builds has z in mV, so the box displays mV and "4.5" must mean 4.5 mV.

To find the max box, I take the last `TextBox` that is not the inner editor of a `NumericUpDown`. This is probably fragile if the layout changes, but it needs no new names. `OnValidated` is protected on `Control`, so I call it through reflection to fire the commit the way leaving the box would. The expected counts stay the same. The test should fail if the typed number is scaled as volts, since the histogram range would then be far too wide. The IR and FTIR tests follow the same idea: boxes read and accept cm⁻¹.